The class that makes cookie-sharing web requests to the quote services is named with a typo, "RequesstWithCookie". That misspelling spreads to every field and constructor call that uses it. It makes the code harder to search and read. The name should be spelled correctly everywhere.

In this form, the two fields _reqCookie and _reqLiveDataCookie are declared with the misspelled type RequesstWithCookie. The same method that sets lblMessage.Text also constructs both of them, one with the chart API base address and one with the download base address. The cause is only the class name itself. So I rename the class and its constructor to RequestWithCookie in its own file, and fix every reference to match. I could add an alias or keep the old name alongside the new one, but the class is declared public in the RenveTec namespace. A clean rename is simpler and leaves no stale spelling behind.

The worker class that holds a static _reqCookie also needs its declaration and initializer updated, or the build breaks. The file holding the class probably gets renamed too, and the project file entry may need a look. Behaviour does not change. The base addresses and the shared CookieContainer stay the same, so a successful build is the main check.